The PartXRefSelect tests still open their session and build their sample rows under the old company code EPIC06. The rest of the test suite is moving to BRX01 as its sample company. These tests should use BRX01 too, so their fixtures agree with the other tests and the data shared with them.

SessionWith writes the given rows into a temp AppServerData file and opens a TestSession for company EPIC06. ListTheCrossReferencePartsOfAPartNumber builds its PartXRefSelect rows with a Company element of EPIC06. Other test classes reuse PartXRefSelectTests.SessionWith. The price list inquiry tests, for example, build PriceListInquiry rows with their own Company value. The whole suite is switching its sample company to BRX01. If the session company and the row company ever disagree, the rows are probably filtered out by company, and lookups would quietly find nothing.

The simplest fix is to replace the literal in both places here, matching what the other fixtures do. I could factor the company code into a shared constant, but the suite spells it inline everywhere, so I'll stay with that. The existing assertions should keep pinning this down: P100 must still list X1 and X2 and leave out P200's X3. The price list tests that call SessionWith must still find their rows under BRX01.